Several lookup helpers in the data service store their results in throwaway names like `t`, and two of their lambda parameters are named `t1`. The trip view model has the same problem, with `progress2` and a waypoint list called `pins`. These names make the code harder to read and review. Give them descriptive names that match the entity each one holds, and leave behaviour unchanged.

In the service, `GetPin`-style lookup, `IsCarUsed`, `IsPinUsing` and `StopRunningTrip` all assign their query result to `t`. The name means nothing, and it reuses the letter readers expect for a trip. In `IsCarUsed` and `StopRunningTrip` the lambda parameter is `t1`, since the outer `t` holds the obvious name. I'll rename the locals to `pin`, `trips`, `waypoints` and `trip`. That frees `t` to be the lambda parameter for trips, and `w` stays for waypoints. In the trip view model, the list of waypoints missing from the view collection is called `pins`, which is misleading, so it becomes `missingWaypoints`. The no-op progress callbacks use `progress2`, which only echoes the outer `progress` variable, and a short `p` is clearer.

This is purely a rename. The queries, the `SingleOrDefault` semantics (still throwing on more than one running trip), the `Count() > 0` checks and the `SetResult` call all stay as they are. I'm deliberately not switching to `Any()` or dropping the `ToList()`, so the change stays behaviour-neutral. Existing tests covering these members should pass unchanged. A full build should confirm there are no shadowing conflicts.